When a SurePost delivery option of UWC or URETAIL is selected but no Dalsalor location has been chosen, the will-call check crashes with a NullReferenceException. It should instead return a sensible answer and treat that case as not will-call, so the form keeps working.

Right now, once DCOOptionSelection equals "UWC" or "URETAIL" (case-sensitive Equals), the code reads SelectedDalsalorLocation.CustomerCenter directly. The existing comment even admits there is no null check. So a UWC/URETAIL selection made before any location is picked throws. Only the CustomerCenter && IsSurePostWillCall check is in question. Without a location, the shipment can't honestly be called a customer-center will-call. Treating a missing location as "CustomerCenter is false" is the natural fix.

I'll use a null-conditional with a false default in the existing condition. I'd rather do that than add a separate early return, which would skip whatever logic follows the if block. With the default, the false case falls through exactly as it does today for a non-customer-center location. I'll also rewrite the comment to state the new behavior. Tests should cover UWC and URETAIL with a null location, which should not throw and should not return true from this branch. They should also cover a customer-center location with IsSurePostWillCall still returning true, and a lowercase "uwc" still not counting as will-call.